The model code that keeps reservation and constraint collections in sync with activities and resources is cluttered. Each notification is written as a cast into a throwaway local named collection1 or collection2, then a call on that local. The same happens with temporary arrays handed to RemoveReservations. The extra names add nothing and make the add, remove and resource-change paths harder to scan and compare. The goal is a tidier version of these paths with exactly the same behaviour. The same collections must be notified in the same order, and the null-resource guards must stay as they are.

The methods that react to constraints and reservations entering or leaving the model all follow one pattern. Take constraint addition as an example. The code casts the constraint to BaseConstraint and marks it with SetInModel(true). It then casts p.FromActivity.FromConstraints to BaseReadOnlyConstraintCollection, stores that in collection1 and calls OnConstraintAdded. It does the same with p.ToActivity.ToConstraints through collection2. Last, it raises the model-level OnConstraintAdded. The reservation versions do the same with p.Activity.Reservations and, only when p.Resource is not null, p.Resource.Reservations. The method taking oldResource and newResource removes the reservation from the old resource's collection and adds it to the new one's, each only when that resource is not null. Two other spots build an IReservation[] named re from a list and pass it straight to _reservations.RemoveReservations with false. One of them runs right after OnResourcesDeleted.

Nothing here is functionally wrong. The problem is noise. Every local is used once, on the next line. The numbered names collection1 and collection2 say nothing about which side they hold. Because they get reused in neighbouring methods with different meanings, a reader has to keep checking which collection each one is. Folding each cast into the call puts the important facts on one line: which collection is notified, and of what.

I'm choosing to inline the casts rather than add small helpers such as a method that notifies both ends of a constraint. A helper would tidy things further, but it adds new names and spreads the logic out, and the request is to simplify without reshaping. Inlining keeps every method readable where it stands. I'm also keeping the explicit casts instead of changing the interface types those properties return. That would reach into other files, and the casts are what the code relies on today.

To keep behaviour unchanged, I must not reorder anything. Constraints notify the from-activity before the to-activity. Reservations notify the activity before the resource. The model-level event stays last, after SetInModel. The resource-change method stays remove-then-add. Each null check on p.Resource, oldResource and newResource stays around exactly the same statement. A failed cast still throws InvalidCastException, now from inside a larger expression, so the exception type is the same. For the array cases, calling reservations.ToArray() inline still creates the array before RemoveReservations runs. The Count != 0 guard stays, so an empty list still skips the call.

No other file needs to change. No signatures move, and the locals were never visible outside their blocks. Because the locals shared names across sibling blocks, I'll compile to make sure no leftover reference to collection1, collection2 or re remains anywhere in these methods.

Existing tests should cover this, and it's worth confirming they check the right things. After a constraint is added, it should appear in both its from-activity's FromConstraints and its to-activity's ToConstraints. After it is removed, it should be gone from both. A reservation should show up in its activity's and resource's Reservations, and adding a reservation without a resource should not throw. Moving a reservation from one resource to another should leave it only in the new resource's collection, and a null old or new resource should be handled. Deleting activities or resources that still hold reservations should remove those reservations from the model.